The block factories' internal method for building a design-time block has an opaque name. It is K in some factories, H in others, Create in one. That makes the factory code hard to read and search. It should have one consistent, meaningful name across every factory.

Right now this time-condition factory overrides an internal method called K. K takes the model, a name, x/y coordinates, an id, a parent id, a schedule mode and an owner id. It returns a new TimeConditionDesignTimeBlock and passes along the factory's dateTimeProvider. Sibling factories override the same abstract slot under other opaque names, H in some and Create in one. A reader can't tell what the method is for, and searching for every override is awkward. Since it's an override, the name comes from the base factory's abstract declaration. I'll rename it there to CreateBlockCore, which probably fits a public entry point that wraps it, though I still need to check that.

Every override has to move together or the build breaks. That means this file, the UDP, toggle, content-object, logic-gate, time-trigger and misc factories, the four factories that build ORE, NRE, EPE and IPE blocks, plus any callers of the old name. Only the name changes: signatures, parameters and bodies stay as they are. Existing factory tests should keep passing. A check that each factory still returns its expected block type, with the provider passed through, covers the change.